The Enter-key handling in ModifiedDataGridView is hard to read. It uses a cryptic name (rLast) for what is really the current row index, and it copies keyData into a redundant local. I want it tidied so its intent is obvious, with Enter behaving exactly as it does now.

Right now, OnKeyUp on Return reads CurrentRow?.Index, defaulting to -1. When that index is zero or more, it moves CurrentCell to the first cell of that row, and then it calls base.OnKeyUp. The variable holding this is called rLast. The name suggests a "last row" when the value is just the current row's index. ProcessDialogKey copies keyData into keyCode and only uses it once, in the Return comparison. I'll rename rLast to rowIndex, which matches the rowIndex already used later in ProcessDialogKey, and compare keyData directly. This is the same kind of cleanup going into the discount-groups code, where a vague ctv becomes units and a needless result temporary is dropped.

This is purely a rename and inlining, so nothing about the behavior should change. The null check through CurrentRow?.Index, the rowIndex >= 0 guard, and the CurrentCell != null condition all stay as they are. A test should pin down that pressing Enter with a current row still lands on column 0 of that row. It should also check that Enter with no current cell is not consumed by the Return branch in ProcessDialogKey.